The matrix writer's row-writing method is named `set_Row`, which reads like a compiler-generated property accessor and clashes with the usual .NET method naming. Callers should write rows through a conventionally named `SetRow`. The matrix wrapper's indexers and core-name validation should keep working, with clear names.

Today the matrix wrapper exposes two write-only indexers. One writes a row of the current core. The other takes a core name, runs `CheckCoreName` on it, and then writes. Both forward to `theWriter.set_Row`. That name looks like an accessor the compiler would emit for a property, not an ordinary method. Since the writer's method is becoming `SetRow` with the same parameters (core name, zone numbered from 1, values), both indexer setters have to call `SetRow` instead. Their behaviour is unchanged, including the core-name check before the write. Any other callers of `set_Row` in the project still need a look so they get updated as well.

While I'm here, the validation loop in the wrapper uses a vague loop variable, `name2`. I'll rename it to `coreName` so it says what it holds. The logic stays the same: a null or empty `coreNames` skips the check. Otherwise each name missing from `MatrixNames` adds a "not found in matrix file" problem. A test should confirm that rows written through both indexers land in the writer, and that an unknown core name is still reported.